When I add labels to a note, save it and open it again, the labels are not listed correctly. A label placed in the middle of the text is the clearest case, and opening such a note may even bring up an error. A reopened note should list every label exactly as it did before it was saved.

When a saved note loads, the constructor sets up myRtb and trims a trailing character from the loaded text. Only after that does it attach the TextChanged handler that calls TakeNote() and sets Edit = true. So nothing runs TakeNote for the loaded content. Whatever state TakeNote builds, probably the snapshot the label list is read from, stays empty or stale until the user types. UpdateNoteLabels then has wrong data to work from, and labels in mid-text are where that shows up.

I could attach the handler before the text is loaded. That would also set Edit = true, though, and mark a note as changed the moment it is opened. Calling TakeNote() once, right after the trim and before the handler is attached, fills in the state and leaves Edit alone. The test should add one label mid-text and one at the end, save, and reopen. It should queue an OK click and check it is still pending, which shows no error box appeared. Then it should check that UpdateNoteLabels fills tv_labels with both entries, "1:alpha line\n" and "2:alpha line\n§beta line".